After logging out and back in, or after starting sign-in with a remembered email, the passport web view handles each navigation more than once, and the extra runs pile up with each cycle. Also, the "initial email" loading dialog disappears the moment it appears. The handler should run exactly once per navigation, and the loading indicator should stay visible until the page with the email hint has loaded.

Right now WebViewOnNavigated is attached to WebViewIxrirenPassport.Navigated in two places: inside the handler itself when a logout URL loads successfully, and in the login-hint branch that builds urlWithHint. Neither place detaches the handler first, and the existing comment admits that the handler gets added again. Every logout or hinted navigation therefore adds another subscription, and later navigations fire the handler several times. The fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so this keeps exactly one subscription without needing a flag or a check. I am not moving the subscription to a single place, because other code probably relies on these re-subscriptions, and that needs a look before I touch it.

The second problem is that in the hint branch, ShowLoading is followed by an unconditional HideLoading at the end of the method, so the dialog flashes and vanishes. I will return straight after ShowLoading there, and I will update the comment on HideLoading so it says it runs on every other path. That leaves hiding the dialog to whatever runs once the hinted page has loaded. Whether a hide actually happens there still needs checking, or the dialog could stay up forever. A test should navigate through logout twice and assert the handler runs once per navigation, and it should check that the loading dialog stays up until the hinted page finishes loading.